In the subcode drop-down code, the loop variable that walks the application subcodes is called `code1`. The name says nothing about what it holds, which makes the filter and mapping logic harder to read. Give it a name that reflects its role, with no change in behaviour.

The loop sorts the subcodes by DisplayOrder and then Description. It keeps only entries where both ActiveFlag and AvailableToWebFlag are true, and maps each kept entry to an item with TEXT from Description and VALUE from Subcode. The logic is fine; the problem is the variable `code1`, which reads like a leftover placeholder. I will rename it to `subcode`, which matches the `subcodes` collection it iterates and the IApplicationSubcode type. The property access `subcode.Subcode` reads a little oddly, but it stays clear, and it's better than an opaque numbered name.

This is a pure rename inside the foreach scope. The sort, the filter condition and the mapping all stay as they are. I also need to check that no other variable named `subcode` is already in scope in this method, to avoid a clash. In another file I'm giving similarly vague names, such as `bInsert` and `ioOutput`, clearer ones. An existing test that checks the filtered, ordered output should pass unchanged.